In the owner-drawn tree list of schema classes, clicking a row's check box does nothing, so users cannot tick the classes they want before choosing Add to Map. A click on the box, or anywhere in its column span, should toggle it and redraw.

Today GenericTreeListView_MouseClick looks up the item under the cursor. If there is none it returns. Otherwise it builds ItemClickEventArgs and raises the icon or text click event, depending on which stored rectangle holds the point. The rows are owner-drawn: the new draw handlers paint the check box and record CheckBoxRect on each item. The native check box toggle therefore cannot be relied on, and nothing handles a click that lands on the box. I add a small helper that runs first in MouseClick. If CheckBoxes is on, the item is enabled and a CheckBoxRect has been recorded, it tests only X against the box's left and right edges. That makes a click anywhere in that vertical band of the row count. It then sets Checked from whether ItemCheckBox.CheckState is Unchecked, invalidates, and returns true so no icon or text event fires as well. A disabled item, or a row that has not been painted yet, falls through to the normal handling.

The test should paint the list, click at the box's X, assert the row is checked, and then use the split button to add it. That means the designer has to wire addToMapSplitButton.ButtonClick.